Many view-model files across the class, process state machine and cognitive services components carry using directives for namespaces they never reference. This clutter hides real dependencies and makes the source harder to read. The stale imports should go, with no change in behaviour.

This file imports several namespaces whose types it probably never touches: Ixtevo.Common.Language, the RiaPackage and RiaWorkspace view-model namespaces, and the RiaCoreFramework CoreViewModels and CoreViewServices namespaces. What it plausibly relies on is System.Collections.Generic, System.Resources, RiaViewModel, RiaViewData, ClassViewDatas and EntityEnums, so those stay. Sibling files in the class and process state machine view models have the same kind of leftovers, such as RiaAccessScope, UiLocalization and LinkConnectorServices, so I am doing the cleanup across the whole set rather than one file at a time.

The risk is removing a directive that something still needs. That could be an extension method, an attribute, or a type named in a doc comment or inside conditional compilation. None of these shows up as an obvious identifier, so I rely on the compiler. A plain build of every touched project must succeed with no new errors or warnings. Since nothing functional changes, existing tests should pass unchanged.